When a business relation is created and a customer is set up for it, the customer record does not carry the relation's identifier as its customer ID. It should use the organisation number, e.g. 556016-0680, so customers can be matched back to their business relation and looked up consistently.

The test creates a business relation for 556016-0680 and checks its name, the company short name "1001" on the customer, address types 0 and 40, and one contact person. Nothing checks `Customer:CustomerID`, and that field is probably left empty or given some other generated value today. The likely cause is that whatever builds the customer payload sets the company and relation links but never copies the business relation ID into the customer ID. Taking it from `BusinessRelation:BusinessRelationID` is better than inventing a separate numbering scheme, because that ID is already the key the addresses and contacts hang off.

The fix belongs in the customer-creation code, which still needs a look. I should check whether the fake API in the tests keeps `Customer:CustomerID` as sent or overwrites it. I should also check that updating an existing customer does not clear the field. The new assertion pins down that after the sync, `Customer("556016-0680")` returns exactly "556016-0680" as its customer ID, hyphen included, next to the short name check already there.